Three tests build a project from a template with the same long reflection setup: the tracked-changes test, the LQA test, and this TM test. Each one creates a default template, names its working TM after the run, constructs the internal params and doc-source objects through the assembly, writes a source Markdown file and invokes the create job. The copies drift apart and hide what each test is about. I want a shared way for tests to get a template-created project with one given document, so that each test states only its name and content.

Right now this test builds a ProjectTemplateData with CreateDefault and sets WorkingTMNamingRule to "Template working TM " plus the run folder name. That matters because the TM registry belongs to the user and persists between runs, and a TM with the rule's name gets reused. The test then instantiates CreateProjectFromTemplateParams and CreateProjectFromTemplateDocSourceParams by reflection, writes doc.md under root/src, and calls CreateProjectFromTemplateJob.CreateProject, asserting that it returns true. The tracked-changes and LQA tests carry near-identical copies. The only differences are the project name and the file content.

I'll move this into a static helper on ProgramStart, next to TMsAndProjectsIn, which already prepares the root. It will take the main window, the root, the project name, the file name and the content, and return the ProjectDocument. The helper has to keep the run-specific TM name, because otherwise runs would share a working TM, and it has to keep asserting the job's success. I'll keep the comment about the registry here and reword it to say that the helper names the TM after the run. FinalizeProjectCreation stays with the callers, since the tracked-changes test sets CurrentProject and shows the window afterwards. That step does not belong in creation. The ResFx and ProjectTemplate usings go away from all three tests. This file and the LQA test still use `asm` later, so I keep that declaration there. The tracked-changes test drops it. Other usings like Reflection probably need a look.

Separately, the "/home/..." root-path check in the project dialog and in LocationControl's checkNetworkDrive is a duplicated expression. I'll put it into one internal static method on LocationControl and call it from both places, without changing behaviour. The tests should still pin down that this one yields a single TranslationInfo. They should also check that the TM entry and lookups keep working on the helper's project.